The public field on GetCoinsButton that sets the ad reward is called `Coins`. It reads like the player's coin balance, which is stored under the PlayerPrefs key "Coins". It should be renamed so it plainly means the amount granted for a finished ad, keeping the default reward of 100.

Right now GetCoinsButton has a public int `Coins`, defaulting to 100. In `AdShown`, when the result is `ShowResult.Finished`, it adds that value to the PlayerPrefs entry also keyed "Coins". Having the same word for both the per-ad reward and the saved total makes the reward line hard to read, and someone may take the field for the balance itself. I rename the field to `AdCoins` and update the class summary to match. The PlayerPrefs key stays "Coins", because renaming it would orphan coins players have already saved. The default of 100 and the finished-only condition stay as they are.

Because the field is public and serialized, renaming it probably resets any value set in the Inspector on existing scenes or prefabs. Those need a look, or a FormerlySerializedAs attribute to carry the old values across. Other scripts that read `GetCoinsButton.Coins` also need updating. A test should check that a finished ad adds `AdCoins` to the stored total and that skipped or failed results leave it unchanged.